The METS classes in the workflow interface cannot carry what a SIP package sent out by the filing service (GSip) needs. The mdWrap element has no LABEL or MDTYPEVERSION. The xmlData content has no typed slot for the object transaction log (Nsesss TrP). file elements cannot nest other files or carry SIZE, ADMID, DMDID, USE or OWNERID. div has no ADMID. Those attributes and elements are dropped or never written. We want these METS structures to round-trip through the serializer, so outgoing SIP packages can be built and read back in full.

The METS types here are serializer-generated classes, each with private backing fields and a fixed set of mapped members. mdSecTypeMdWrap exposes only what its fields cover, such as the item and MIMETYPE. mdSecTypeMdWrapXmlData holds only an array of raw XmlElement. fileType holds FLocat entries and its existing attributes. divType holds fptr entries. So a GSip package with nested files, sizes, ID references or a TrP log under xmlData either loses data when deserialized or cannot be produced with typed objects.

I will add the missing members as plain auto-properties carrying XmlSerializer attributes, rather than regenerating the whole file from the METS schema. Regenerating would churn every class and risk breaking callers that depend on the current field names. On fileType, SIZE is a long, so it needs a companion SIZESpecified marked XmlIgnore. Without it, SIZE="0" would be written on every file. ADMID and DMDID map as IDREFS strings on fileType, and ADMID does so on divType. Recursive fileType[] file elements allow a group file with children. For the transaction log I add a typed property named Trp, bound to the element TransakcniLogObjektu in the erms_trans v_01_01 namespace. XmlSerializer matches that element before the any-array. Other content should probably still fall into the XmlElement array, but I need to check that.

Other places move with this. Code that already refers to NsesssTrp types directly needs an alias so the name resolves cleanly. The file meta for secondary attachments switches from attachment to enclosure, which probably matches the TrP schema's value. The package type enum gets a value for the outgoing SIP. I still need to check that the NsesssTrp.TransakcniLogObjektu class exists with a root namespace compatible with the element override.

Tests should round-trip a METS document. Cover an mdWrap with LABEL and MDTYPEVERSION, and an xmlData containing a TransakcniLogObjektu that must land in Trp and not in the any-array. Include a file with nested files and SIZE, ADMID, DMDID, USE and OWNERID, and a div with ADMID. One test should also confirm that SIZE is omitted when SIZESpecified is false.